Random direction flipping on the X, Y and Z move curves gives a distorted path instead of a mirrored one. When a play takes the reversed direction, the key values flip but the curve does not bend the way a true mirror image would. Eases and overshoots come out wrong, and segments can bulge the wrong way between keys. A reversed move should be the exact mirror of the authored one: the same shape and timing with the opposite sign at every moment. The authored curves must stay as they are.

When isRandomDirectionX (and the matching Y and Z options) is set and Random.value comes out above 0.5, the code builds a new Keyframe array from the chosen move curve. It keeps each key's time, negates its value, and copies inTangent and outTangent unchanged. A new AnimationCurve is built from those keys, so the assigned curve is left untouched. The key points land where they should, but the tangents still hold the slopes of the original curve. Mirroring a curve across the time axis flips its slope along with its value. Copied tangents therefore make each segment ease into and out of the keys as if it were still heading the original way. The path in between is no mirror, and it can overshoot in odd directions.

The fix is to negate inTangent and outTangent along with the value in all three blocks, and to update the comment so it says both value and tangent are flipped. I could instead stop rebuilding curves and multiply the evaluated result by -1 wherever the curve is sampled. But the code already builds a separate reversed curve, and keeping that approach limits the change to these loops. Zero tangents, as on flat keys, stay zero, so flat sections are unaffected. Infinite tangents used for stepped keys become negative infinity, which I expect Unity still treats as a step, though that is worth a check. The new AnimationCurve only gets time, value and tangents from the four-argument Keyframe constructor. Any weights or wrap settings on the authored curve probably don't carry over, and that still needs a look.

A test should take a curve with non-zero, unequal tangents, force the reversed branch, and check that the new curve at several times between keys equals the negative of the original. It should also check that the original curve's keys are unchanged.